When a fragment annotation is mapped back from its view model, its DocumentPageLink points at a DocumentPages route built from the annotation's own Id. The annotation's link to its page should use the annotation-base route, like its fragment link does, so clients can follow it.

In the reverse map from DocumentPageFragmentAnnotationBaseViewModel to DocumentPageFragmentAnnotationBase, the two link paths are built inconsistently. DocumentPageFragmentLink uses "/DocumentPageAnnotationBases/{0}/DocumentPageFragment" with vm.Id. DocumentPageLink plugs the same vm.Id into "/DocumentPages/{0}/DocumentPage". That Id belongs to the annotation, not to a page, so the result is a page-scoped URL built around the wrong identifier. It probably resolves to the wrong page or to nothing.

The smallest fix is to root DocumentPageLink under the annotation-base resource, as its sibling already is: "/DocumentPageAnnotationBases/{0}/DocumentPage". That makes it a navigation from the annotation to its page. I could instead look up the real page Id and keep a DocumentPages route, but the view model may not carry that Id, and the sibling link already sets the pattern. Whether a controller serves that route still needs a look. A mapping test should check both Href values for a known Id, and that Relationship stays "self".